The automatic NC push test for stores that sync bill by bill only covers approved stock-in, the draw-out and the material return. Approved transfers between two such stores (the out and in bill pair) and approved red offset bills are not exercised. So nothing checks that a scheduled run on a listed day also pushes them and marks them as pushed, and a regression could go unnoticed. I want the scenario to include a transfer to a second auto-sync store and a red offset, and to confirm that all of them end up marked as pushed.

The existing scenario sets up one store with automatic NC sync. It creates an approved stock-in (AUTO-RK-1), a draw-out and a return against it, then sets parameter 30502007 slot "4" to a list that includes today's day and runs the push. It asserts that the stock-in, draw-out and return carry NCSyncStatus "4", and that the return appears in the stub payable service. Transfers (business flags 9008 and 9009) and red offsets (9011) are part of the same daily flow, but the test never builds one, so their handling goes unchecked.

To add them I need a second store that also pushes bill by bill. I'll create it with the existing NewStoreHouse helper and set IsAutoSyncNc=3, FinanceCompany 'F02' and NCProjectName '项目B'. Giving it a different finance company and project is deliberate: it makes the transfer a real cross-entity movement rather than one the push might skip as internal.

The transfer is a pair. DB-AUTO-1 moves out of the first store into the second under 9008, and DB-AUTO-1_1 is the mirror 9009 bill. Both are approved, dated today, and carry AdjustAllotReason '2'. The red offset HC-AUTO-1 is approved, IsRed=1 and flagged 9011, with the same store as source and destination.

Each of these bills gets one detail line for the same material and batch AUTO-RK-1 at price 11.3 with a '13%' tax rate. The transfer lines carry amount 2, balance 22.6 and untaxed 20. The red offset carries the negated values -1, -11.3 and -10, so the negative amounts a red bill really has are exercised. I'll look the bills up through BillId. All of this must be in place before SetParam is called, so the same run picks them up.

For the check, I'll read NCSyncStatus for the three bill numbers ordered by BillNo and compare the result to three "4" values. One query covers both halves of the transfer and the offset, and a failure shows which position went wrong. That needs System.Data and System.Linq in the file, which still needs a look.

Whether the push code already treats these flags correctly is still open. If the new assertion fails, the fix belongs in the sync logic, not in weakening the test. The cleanup of parameter 30502007 afterwards stays the same.